The base record type is still called Record2. The name says nothing about what the type is, and code across the project refers to it by that name. We want it to have a descriptive name. Every use needs updating so the code keeps compiling and behaves as it does now.

In this file, Record2 appears in two places. The first is the merge routine, which iterates columnMap.Values as Record2 and calls PerformMergeConsistencyCheck on each entry. That call runs after the merge and before constraints are enforced again. The second is the dependency cleanup, which collects every TaskDependency2 from TaskDependencies.Search(null) whose ProviderTaskId or DependentTaskId fails the static IsValidId check. With the type renamed to DataRecord, both references have to follow. This is a pure rename. The loop order, the point at which the consistency check runs, and the invalid-id condition all stay as they are.

Other files change in step. These include the record lists' CreateRecord and AdjustNewRecord overrides, their IsValidId calls, and foreach loops whose declared element type changes from ScheduleView to DataRecord. Those loop changes fall outside this file. I still need to confirm that the ArrayLists involved really hold DataRecord instances, because otherwise the foreach casts fail at run time. Beyond that, a successful build plus the existing merge and dependency-cleanup tests should show that behaviour is unchanged.